In the VIP data parsing in VIPManager, the column index variables carry misleading names. The index used to read the chat flag is called as if it held a VIP value, and the one used for the expression flag is called as if it held a font value. Anyone maintaining the table layout can easily map the wrong column. The names should match the fields they feed, with parsing behaviour unchanged.

Right now the parser splits each record on newlines and reads fields by fixed positions. Position 3 goes through `nVip` into `isChat`, and position 5 goes through `nFont` into `isExpression`. The values are correct, but the names describe something else, so a reader checking the data layout would assume column 3 is a VIP level and column 5 a font. I'll rename them to `nChat` and `nExpression` so each index is named for the array it populates, like `nGift` and `nColor` already are. Changing the numbers or restructuring into a column map would go beyond a naming fix.

The rename has to cover every use, including the duplicated `isExpression` assignment further down that reads the same column again. That duplicate is redundant, as is the repeated `nGifts` assignment, but I'm leaving the behaviour alone. The flag semantics stay the same: exactly 1 is true, any other integer is false, and non-integer text throws FormatException. A parsing test should still give the same `isChat` and `isExpression` results for a sample record.